Fields and properties typed as a pointer to another asset in the Sdk.Ebx classes are written inconsistently: some say `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and some use the short name. The pointer type should be referenced one uniform way across these classes so they read consistently and resolve to the intended type.

In this class the `_Decal` backing field and the `Decal` property are both typed as `Sdk.PointerRef`. It's a namespace-qualified name used inside `namespace Sdk.Ebx`. Other Ebx classes do the same thing, and some spell it `global::Sdk.PointerRef`. I want every one of them to use plain `PointerRef`. One spot also has a using comment that says `FrostySdk.Ebx.PointerRef` while its using directive imports `FrostySdk.Ebx`, so there are at least two namespaces in play. I should check that the short name resolves to the intended `PointerRef` in every file. That could come from a type in the enclosing namespace or from a using directive, and if two imported namespaces both define `PointerRef` the short name becomes ambiguous.

Only the spelling of the type changes. The attributes, including `EbxFieldMetaAttribute(49, 64, typeof(CraniumDecal), false, 0)` and the hash and field index, stay as they are, and so does the comment about pointer equality. The sweep has to cover every Ebx class that qualifies the type, or the inconsistency just moves elsewhere. The check that matters is that the whole set of classes compiles and that the pointer-typed members keep the same `PointerRef` type as before.